When a template is printed to PDF from the checklist, the company-name rows and the working-period row come out empty, and the file shows only the bare "CompanyName" code in place of the real text. The printed form should carry the name of the company worked on and its financial year, April to March, so it is actually usable.

Right now ClsPrintRtf has BookMark_Pretext as an empty constant, GetWorkingPeriod returns Nothing, and wqstr_CmpName is a field that is never set. So the printer cannot find the numbered company-name rows (CompanyName2, CompanyName3, ...), and it has nothing to put in them or in the period row. I will set BookMark_Pretext to "CompanyName", which is the prefix those rows use. I will also turn wqstr_CmpName into a read-only property that returns CLSCompny.c_CoName. A property always reads the current company, so no caller has to remember to copy the name into a field first.

GetWorkingPeriod will build its text from FinYear, as "01/04/" & FinYear & " to 31/03/" & (FinYear + 1), which matches the April-to-March year. I should check that FinYear is numeric here, so that the + 1 adds a year and is not a string concatenation. The checklist test should set c_CoName and then assert that the new PDF contains that name and "01/04/2023 to 31/03/2024". It should no longer check only for the bare code.